The legacy helper plug-in does not react to object, project, command or V2.3 events until something reads `LegacyHelper.Helper`. Renames, removals, saves and closes that happen before that first access are missed. I want the handlers active as soon as the plug-in's manager system instance exists. The code also has to build against the current `_3S.CoDeSys` core namespaces and the `PELTELOR.ElreVia` namespaces.

`LegacyHelperManager` is registered as the system instance for `PELTELOR.CoDeSys.LegacyHelper.ILegacyHelperManager` and exposes `Helper`. Creating it does nothing else. The `LegacyHelper` singleton only comes into existence when some caller reads `Helper`. Its new private constructor is where the object-manager, command-manager and V2.3 communication subscriptions will live. Nothing forces that construction early, so any event fired before the first `Helper` access is lost.

I'll give `LegacyHelperManager` a constructor that reads `LegacyHelper.Helper` and discards the result. Building the manager instance then builds the singleton and wires the handlers. The V2.3 manager may not exist yet when this runs. The helper handles that by calling `OnSystemInstanceCreated` once immediately. If the comm manager is missing, it keeps waiting on `SystemInstanceCreated` and unsubscribes after it succeeds.

The interface string in `SystemInterface` must move to `PELTELOR.ElreVia.LegacyHelper.ILegacyHelperManager` to match the new namespace. Otherwise lookups by that name fail. The usings switch to `_3S.CoDeSys.*`, `PELTELOR.ElreVia.GarnoRen` and `ErrorLogging`.

Whether `SystemInstances.ObjectMgr` and `Engine.CommandManager` are ready when the manager is created still needs a look. A test should create the manager, then rename or remove an object without touching `Helper`, and check that the handler runs. It should also check that the V2.3 events are subscribed exactly once, whether the comm manager exists before or after the helper.